The text-mode player cannot yet play from mission select into a first battle. Mission buttons are not proper pressable buttons; the mid-boss and big-boss ones are not even built as prefabs. The battle start screen tap, the tutorial pages, and the in-battle backstep, pause and EX buttons do nothing because nothing connects them to their handlers. Sprites such as stars, "new" badges, stage digits and tutorial pictures print no image name, and the guard button sits where no tap reaches it. I want a scripted run to be able to pick a mission, read the screen, and get through the tutorial battle.

Right now Scene builds a fixed list of objects by path, then drains a queue of components and fills each empty field. A field is filled from tuning values, from links between named objects, or from the only component of its type. Failing those, it gets a made-up placeholder object. A field is treated as a prefab only when its name ends with "Prefab". That quietly misses missionButtonPrefabMidBoss and missionButtonPrefabBigBoss, which end up as children of the menu instead of assets. Using Contains("Prefab") fixes that. All three mission button prefabs also need a UIButton so the player can press them, and MissionButtonOnPress.missionButton has to point at the prefab's own MissionButton. I'll let a link target of "." mean "the object itself" rather than invent a path, since a prefab has no scene path.

The bigger gap is wiring. In the real scene, buttons get their target script and method in the inspector. The builder has nothing like that, so a UIButton's methodToInvoke stays empty. The player only lists a button when that method is non-empty. I'll add a small table of paths with the script and method. I'll run it after the fill loop, so the parent objects and the unique components already exist. It finds the child or makes a button there. For GameSystem and GameInfo the script comes from the unique-component map. A null script covers a menu's own button, like the battle start screen tap, which only needs to exist. The parent paths, GUI/BattleStartWindow2, GUI/MenuManager/GameInfo/GameInfo and GUI/BattleTutorial, must all be keys in made. That still needs a look, since indexing made will throw otherwise. To make the tutorial's buttons live in the GUI, BattleTutorial moves from GameSystem to GUI. That also lets its sprites print, because the screen dump only reports renderers under the GUI root.

For readable screens I'll give certain placeholders a material whose texture carries a name: star, new, the digits and slash of NumberImage, defeat, rare, and the tutorial pictures. The dump then prints them as <star> and so on. The stars belong under starContainerObject rather than directly under the button, so that hiding the container hides them too. That only works if starContainerObject is already filled when a star field is made. It is probably declared first, but I should check. A null there would hand Child a null parent.

Positions are the other missing piece. Everything currently sits at its parent's origin. The guard button needs a real spot, and it needs a BoxCollider, so that a tap by coordinates lands on it and not on something else. The second player's parts get vertical offsets. I apply positions by path at the very end, over all scene objects, so late-made objects are covered too.

A few smaller fixes come along. PlayerManager.mHitEffect grows from 5 to 9, probably because the code indexes past 5. The mission button container becomes a real object with an Animation, linked from the menu, and the boss image and stage number digits get the components they are used as. The player side now accepts an index to press the n-th of several clones and prints a sprite's tint. That is how a locked mission button will show.

A test should pin down the whole run. Open mission select and see the buttons with <star> and <new>, and press one by index. Tap the battle start screen. Press mPage1 in the tutorial, then check that mBSButton, PauseButton and P1_EX show up as pressable and fire. Tapping at the guard button's position should also register as a guard.